The load-object mission action does nothing when it fires. Its doAction just returns true, so configured prefabs never show up in the scene. Objects that should already exist from a final-stage setup are never picked up either. Nothing gets cleaned up at the end of a sub-mission or mission, even when the delete flags are set. Missions that depend on spawned props simply don't work. The action should spawn or reuse its objects, place them, and remove them when asked.

Right now doAction is empty and returns true, and the onEndSubMission and onEndMission handlers are empty too. The action already holds per-entry lists: prefabNames, uIDs, includedInFinalStage, positions, rotations and scale. It also has a loadedObjects list and the deleteAfterSubmission and deleteAfterMission flags, but nothing reads them.

For each index, I take the object already connected to the mission under uIDs[i] when includedInFinalStage[i] is true. Otherwise I instantiate prefabNames[i] through WbMissionPrefabHelper. I clear loadedObjects first so that running the action again doesn't pile up stale references. I add every result to the list, nulls included, and log an error naming the path when one is missing and skip it, rather than failing the whole action.

Only freshly spawned objects get placed. The position is either positions[i] as given or transformed through this action's transform, depending on useWorldPositon (an odd spelling, but it is the existing field). Rotation follows the same rule, while localScale is set to scale[i] either way. The new object is then registered with addObjectConnection, so that WbActionDeleteObject can find it by uID later. Existing final-stage objects keep their transform. processObject(i) runs for every non-null object.

On end of sub-mission or mission, I destroy loadedObjects when the matching flag is set. Destroy on a null entry probably needs a look. Tests should cover spawn placement in both modes, reuse of a connected object, the error path for a bad name, and cleanup under each flag.